The HTML exporter's unit formatting is written against numeric-unit and unit-type types in the report document namespace, which do not match what the report model hands it. As a result, the HTML (and, alongside it, text) export cannot be built and run on documents from real reports. Unit formatting should accept the model's unit values, so that real report documents export correctly and can be covered by tests.

`FormatUnit` takes a `DataDynamics.ActiveReports.Document.NumericUnit` and switches on `Document.UnitType`. The values that reach it are probably typed in `DataDynamics.ActiveReports` itself, so the signature and every case label have to move to `DataDynamics.ActiveReports.NumericUnit` and `UnitType`. The mapping itself does not change. A null value or one without units, and `Auto`, give "0". Inches, percentage and pixels append "in", "%" and "px" using invariant culture. Twips are divided by 1440 and written in inches, so 720 twips becomes "0.5in". I am retyping rather than converting between two unit types, because the document-namespace type would only add a translation step.

This belongs to a wider realignment with the real model. Table cells become `PageCell` instead of `ITableCell` in both renderers. Where both namespaces are imported, `Table` needs an alias to `Document.Table` so the name is unambiguous. The margin offsets in the page renderer go away, since items arrive already shifted when margins are excluded. Tests should export generated reports and check that twips and inches come out as CSS inches, and that nothing turns into a malformed length.